The signature callback that pages hand to the order view models has a different name everywhere: GetSignatureStream, GetImageStream, acallb, acallback_GetSignature. The sub-order tap handler calls a vaguely named AbrirTela. Give these one clear, consistent Portuguese name each, so the signature path between pages and view models is easy to follow and wire up correctly.

Today the sub-orders page assigns signatureView.GetImageStreamAsync to viewModel.GetSignatureStream. The closing page assigns the same method to f.GetImageStream, but only when its BindingContext is a PedidoFechamento. Inside the sub-orders view model the delegate is held in a field called acallb. When it builds a PedidoFechamento, it forwards that field through an initializer named acallback_GetSignature. All of these carry the same Func<SignatureImageFormat, ImageConstructionSettings, Task<Stream>>, yet nothing ties them together by name. Passing the callback wrongly is easy. I'll use ObterImagemAssinaturaAsync on every class, so the forwarding reads as a plain self-assignment. The Async suffix matches the Task return.

In the item-tap handler, AbrirTela becomes AbrirSubpedido, which says what the method opens. The tuple cast and the cleared selection stay as they are. The view-model declarations for the other names live in files I still need to update, and any XAML or other callers probably need a look too. This is a pure rename, so the compiler is the main check. A test could confirm that the callback a page sets reaches the PedidoFechamento that is built when saving.